Internal force sub-combinations such as LongTerm are lost when internal force data is written back to EMD and read again. They should survive the round trip under their own names, because long-term values matter for SLS checks and are silently dropped today.

Today the sub-combination class's CreateEmdElement always names its element "ULS", whatever Name it was built or read with. CreateFromEmdElement takes Name from the element, so the name cannot come back correctly. An existing comment even notes this. On top of that, the internal forces writer calls item.CreateEmdElement() and throws the result away. The SLS writer does not emit sub-combinations at all. So a LongTerm child read from a file vanishes on the way out, and even if it were attached it would come back as "ULS".

I'll have the sub-combination use this.Name as the element name and reword that comment. Both writers will then add the child element for each sub-combination where IsValid is true, so ones that were never read are skipped. Fixing only the writers would still mislabel the children, so the name fix is needed too. The test should load an ULS and an SLS (Char) element, each with one LongTerm child. It should read each into the matching data object and then read back what CreateEmdElement produces. It checks that the single valid sub-combination in each comes back as "LongTerm" with N -80 and -70 respectively.